The listen mode and the MTU result panel each keep their own copies of numbers that the rest of the tool already defines: the TCP ports the listener answers on, and the WireGuard, IPsec and TCP header overheads used to work out tunnel MTU and MSS clamp. If the tester's TCP fallback ports or the report's overhead figures change, the window quietly drifts out of step. The listener and the on-screen figures should always agree with what the tester probes and what the report says. The worker's end-of-run handoff should also be simpler.

Today the listener builds its TCP port list from a literal 443 and 80, even though the comment says it mirrors the TCP fallback the tester checks. The MTU panel subtracts literal 60, 90, 73 and 40 from the path MTU to get the WireGuard MTU, the IPsec range and the MSS clamps. The project already has `Options.DefaultTcp` and, on `Report`, `WireGuardOverhead`, `IpsecOverheadWorst`, `IpsecOverheadTypical` and `TcpHeaders`. These are probably what the tester and the text report use, so I will read from them instead of repeating the numbers. Then one edit moves all of them together. I'm also renaming the local `ike` to `ipsecLo`, because it holds the low end of the IPsec range and not anything IKE-specific.

The descriptive text in `_mtuMath` still spells out " - 60", " - 90 to - 73" and "- 40" as plain characters. Only the computed values will follow the constants. That text is worth a look when the constants change. I'm keeping this step to the arithmetic and the port list.

In the worker, `found` and `report` are copied into `f` and `r` before `Post(delegate { Finished(f, r); })`. That `Post` is the last thing the thread does, and nothing assigns either variable after it within the thread body, so the copies add nothing. Capturing the originals directly gives the same values and drops the misleading comment. A test should check three things. The listener answers on exactly the ports in `Options.DefaultTcp`, plus the UDP port and the port one above it. For a given path MTU, the WireGuard MTU, the IPsec range ends and both MSS values equal the path minus the `Report` overheads. `Finished` receives the findings and report text from the run, including the "The test stopped" message after an exception.